The quest info view model no longer builds now that the app settings live under the `AppModel` type rather than a namespace of that name. Its import of `Assets.Core.Model.AppModel.Settings` no longer resolves. It needs to compile again, with prototype 80394 still choosing its target from the user's Facebook id exactly as before.

Right now the file imports `Assets.Core.Model.AppModel.Settings` and reads `SocialUser.Data.FacebookId` unqualified. It does this when deciding the target for prototype 80394: Profile while the id is null or empty, None once it is set. Elsewhere `AppModel` is now brought in with `using static` or addressed as `AppModel.Settings.Features`, so it is a type with nested members. A plain using directive must name a namespace, so this import no longer resolves, and neither does `SocialUser`.

I could add `using static Assets.Core.Model.AppModel` as several other files do. But this file reaches the settings in only one place. Pulling every `AppModel` member into scope here could collide with names already in this view model, though that still needs a look. So I drop the import and write the full path `Assets.Core.Model.AppModel.Settings.SocialUser` at that one call. The `string.IsNullOrEmpty` check stays as it is. A test should pin prototype 80394 to Profile for a null id and for an empty id, and to None for a non-empty id.